The PDF viewer form carries leftover debugging text that users can see. Its title reads "PdfViewFrm11111111", and the main content panel has its text set to "1111111111", which can show through behind the viewer. The top strip that holds the file buttons is also named btnAddFile, as if it were a button, which misleads anyone working on the form's code next to the real buttons. The form should show a clean title and no stray placeholder text. The toolbar container should have a name that says what it is, with no change to the layout or behaviour.

Today the designer setup for the PDF viewer form builds a top-docked UIPanel called btnAddFile. It holds tableLayoutPanel1, which in turn holds the real buttons such as btnClearFile, btnEditFile and btnLoadFile. The panel is 53 pixels high, has a silver border on its bottom, left and right sides, and a light grey fill. Below it sits uiPanel2, which hosts pdfViewer1. uiPanel2 has its Text set to "1111111111" and the form's own Text is "PdfViewFrm11111111". Both look like test values someone typed to check what gets drawn, and they were never cleared.

The visible problem is those two strings. The form's Text is the window caption. The panel's Text can be painted by the UI library's panel, most likely when the viewer is hidden. I can see that the code-behind sets uiPanel2.Visible to false before it tries to load a document, so the content panel is not always covered by the viewer. The fix is to set the caption to plain "PdfViewFrm" and to set uiPanel2.Text to null. Null matches what the toolbar panel already uses, so no text is drawn on the panel at all, which is better than an empty string that merely looks blank.

The naming problem is separate but belongs with this cleanup. A panel named btnAddFile sits beside fields named btnClearFile and btnLoadFile. Anyone searching for an "add file" button lands on a container, and that invites the wrong change. I will rename it toolbarPanel throughout InitializeComponent. That covers the construction, the SuspendLayout and ResumeLayout calls, every property assignment, its Name string, its addition to the form's Controls, and the field declaration. Every other property value stays exactly as it is, so dock, size, colours, border sides, style and tab index do not move.

I could leave the field name and only change the Name property, or add a comment instead. I reject both, because the field name is what shows up in code and in the designer's member list, and the confusion comes from there. A rename in the designer file is the normal way to do it. I will keep the order of Controls.Add for the form the same, uiPanel2 first and then the toolbar. With Dock Top and Fill this order decides which control claims space first, so it must not change.

The rename only holds together if nothing else still refers to btnAddFile. I need to search the code-behind and any resource file for that name. The other edits in this pass to the same form's logic use btnEditFile, btnExportFile and uiPanel2 but not the panel, which is a good sign. I still want to confirm it, and to check that no event hookup names it. If the form has a .resx with entries keyed by the old name, those keys need renaming too.

To check the result, I should open the form and confirm the title bar shows "PdfViewFrm". Then I should trigger a path where the viewer is hidden, such as a node with no stored file, and confirm that no "1111111111" appears in the content area. A layout check should show the toolbar still docked at the top at its 53-pixel height with its buttons in place. The project should also build, which proves no reference to the old field name is left.